The Build-Out code does not compile against the current RenmeLix.Utility library. The shared enumerations there now use short, descriptive member names. This file and its neighbours still refer to the old names, such as ecv_ErrorLevel.ecv_ErrorLevelFailed and ecv_ErrorLevelInformation. They also reach the object and feature class creator types through a Utility. prefix. Those references need to be brought in line with the library as it stands so the Build-Out module builds again. Severities should map sensibly: hard schema failures should stay serious, and per-item deletion notices should stay informational. Messages and behaviour should be unchanged.

In this file, schema creation and schema clearing both catch System.Exception. Each wraps it in a BuildoutException with ecv_ErrorLevel.ecv_ErrorLevelFailed and hands it to CVError.ShowError. Inside the clear routine, a failed DeleteObjectClass or DeleteDomain reports a BuildoutException at ecv_ErrorLevelInformation, sets bSuccess to false and carries on with the remaining classes and domains. The class-building methods create pOCC and pFCC as Utility.ObjectClassCreator and Utility.FeatureClassCreator. None of these names match the shared enums and types anymore, which is why the build breaks.

The mapping needs thought, because the new level names are not one-to-one with the old ones. From the sibling files I can see that ecv_ERROR, ecvPRIORITY_HIGH and the Error level are going to Critical. ecvErrorFatal and ecvPRIORITY_ABORT are going to Fatal. For this file, I map ecv_ErrorLevelFailed to Critical, not Fatal. These schema failures are shown to the user and the routine returns false rather than aborting the application, so Critical matches how the other recoverable failures are treated. The per-item deletion notices map to Information, which keeps the loop's "keep trying the rest" semantics unchanged.

For the creators, I drop the Utility. qualifier and use ObjectClassCreator and FeatureClassCreator directly. The sibling files still spell out RenmeLix.Utility.ecv_ErrorLevel in places, so the namespace itself clearly still exists. I still need to check whether these creator types now resolve through an existing using directive or have moved. If neither holds, the file needs a using added rather than a new qualifier.

Other files are moving in step: ecv_EditEvents, ecv_ReportType and the spatial building type enum also change. Any remaining references elsewhere in the module need the same sweep, and I should grep for the old member names afterwards. For testing, the main check is that the project compiles. Beyond that, a test should force a schema creation failure and confirm the shown exception carries Critical with the original inner exception. It should also make one class deletion fail and confirm the others are still attempted, that the failure is reported at Information and that the method returns false.